When AddMoonlitSerilog is called more than once on the same service collection, only the first configuration ends up wired in. The second logger is never handed to the container, so its sinks are never disposed with the service provider. Every call's sinks should be disposed when the provider is.

AddMoonlitSerilog builds a logger and registers a MoonlitSerilogLoggerProvider through TryAddEnumerable. It uses a factory descriptor typed to MoonlitSerilogLoggerProvider. TryAddEnumerable deduplicates by service and implementation type, so a second call sees an existing ILoggerProvider with the same implementation type and silently skips it. The logger built by that call is then owned by nothing. The comment says the container disposes the provider and, with dispose set to true, the logger too. That only holds for the first registration, so the second call's sinks leak and never receive events.

I'll switch to a plain AddSingleton of ILoggerProvider with the same factory, so each call contributes its own provider. I'll also drop the now-unused Extensions using. One trade-off: two calls now mean two live providers, so events go to both pipelines. That seems right for separate configurations. The existing disposal test should register two sinks through two calls and assert neither is disposed before the provider is, and both are disposed after.